The manifest parser rejects or misreads manifests written with aligned columns. With several spaces after "file", it throws "bad manifest line". With extra spaces after "notice", it keeps them in the notice text. Manifests aligned by hand, like the documented example, should parse just like single-spaced ones.

Today `Manifest.Parse` handles a "file " line by splitting on a single space into at most four parts. With a run of spaces between fields, the split produces empty entries. Either the hash field is not 64 characters long, which throws `InvalidDataException`, or the size and path shift into the wrong slots. A "notice " line keeps everything after the seventh character, so extra alignment spaces end up in the notice text.

I'll pass `StringSplitOptions.RemoveEmptyEntries` together with the count of 4. That way runs of spaces between the first three fields collapse, and the fourth part stays the raw remainder, so a path with internal double spaces like "c  d" survives. I expect runs before the path to be consumed, but that is the subtle part, so the test should pin it down. For notices, trimming leading spaces is enough, and trailing text stays untouched. I'll extend the existing parse test with an aligned notice and a second aligned file line ending in LF. The test asserts the second path is exactly "c  d" and the first entry is unchanged.